When an enemy's or trap's body collider leaves the Destroyer, the whole enemy or trap should go, detector and all, not just the child. The test scene has no body colliders to check this. Clicking a button before any frame has run should also work.

Today the scene builder makes the enemy with a solid Detector child holding PlayerDetector, and the trap with a Lasers child. Neither has a separate body collider, so the scene cannot test a Destroyer exit by a body. The real prefabs probably have one, so I'm adding a solid "Body" child under each, tagged EnemyBody and TrapBody. The Destroyer side, which should remove the parent when a body tag exits, still needs a look. A test should spawn both obstacles, fire exits for EnemyBody and TrapBody, run one frame, and assert that the enemy, its detector and the trap are all gone from Engine.Objects.

Separately, the "click" command invokes the button handler directly. Handlers probably rely on Start having run, which is why tests first play "frames 1". I'd rather have click call Engine.StartScripts first than make every test remember that frame. I expect StartScripts to be harmless when scripts have already started, but I'll confirm it. The music settings test can then click MusicOff straight away.